The IFDONE change-order control still takes its owning form as Penguin.Forms.SYLENEX061000. The change-order screen is now hosted by Penguin.Forms.HRSFX061000, and the sibling controls already expect that type. This control should accept the HRSFX061000 form so the screen builds and can create it.

CtrChangeOrderIFDONE keeps its parent in a private _parentForm field typed Penguin.Forms.SYLENEX061000, and its constructor takes that same type. The other controls in the Penguin.Controls.SYLENEX061000 namespace, such as CtrlIFOCOSpecifiedClose, are being retyped to Penguin.Forms.HRSFX061000. CtrlChangeOrderNormal is likewise being moved to the fully qualified HRSFX061000 form. If this control alone keeps the old type, the form that creates it probably cannot pass itself in, and the build breaks.

I change both the field and the constructor parameter to Penguin.Forms.HRSFX061000. I am not adding an overload that keeps the old type, because that would leave two parent types in play. I still need to check every member the control reads from _parentForm, such as Culture or ChangeOrderParas, and confirm each one exists on HRSFX061000. I also need to check any casts of TopLevelControl to the old form type. A test should build the control with an HRSFX061000 instance and confirm that loading it and reading the order parameters still work.